The obsolete-product confirmation window on proforma invoice rows hand-builds its confirm script, which no longer fits the shared window controls as they are now being reworked. It should use the window's own confirm options, so that confirming still sends the obsolete product and closes the row window.

Today, when a product is obsolete, I add a PWWindow with "at_prodottoobsoleto" and pass an ajaxcall string. It is a complete AjaxExecute call: ActionYes plus "&prodottoobsoleto=" and the product, the container2 target, POST, and "windowrigafatturaproforma" as the window to deactivate. That duplicates logic the window can own. The shared controls are being reworked alongside this: cascade menu directions, mouse buttons, toolbar function-key modes and keyboard functions are changing. So I would rather describe intent than ship raw script.

I plan to pass DeactivateWindowValue as "windowrigafatturaproforma" and UrlConfermatoValue as the JavaScript-encoded "&prodottoobsoleto=" fragment. I still need to confirm several things in PWWindow. It has to rebuild the base action and container the way ActionYes and container2 did. It must not encode the fragment a second time. I also need to check whether ActionYes, built in the preceding loop, is still used anywhere else. A test should confirm the obsolete product and check two things: the request carries prodottoobsoleto with the right code, and the row window is deactivated.